Response handling compares server error codes against several different "success" names. In the fosterage screen it is ErrorCode.Ok. Other handlers use HTTPStatusCode.OK, MiviZo.ErrorCode.Success, ServerErrorCode.SEC_OK, NONE, SUCCESS and so on. Every success check should test against the one shared server error code meaning "no error". That keeps the handlers consistent, lets them compile against a single enum, and means a successful reply is recognised the same way everywhere.

In the fosterage namespace, four NotificationCenter handlers cast msg.UserInfo to WebSocketMessage and compare its ErrorCode with ErrorCode.Ok. These are ExpandSlotResult, FosterMonsterResult, RemoveMonsterResult, and the one that re-enables TouchEnabled after a foster request. On success the first three call UserDataHandler's WebVisit(_userId), and the last sets TouchEnabled back to true. Across the project other handlers use a mix of names for the same idea. The cleanest fix is to make ServerErrorCode.NoError the single success value and point every comparison at it. Keeping local aliases would let the drift continue.

In this file I only change the comparison operand. The null-guard early return and the bodies stay as they are. RemoveMonsterResult's overview-window logic also stays as it is. Other places in the codebase follow the same replacement, though FacebookManager and the IAP handler need care. Each keeps its extra accepted code alongside NoError: GAME_ERR_USER_NOT_FOUND and VERIFIED_IAP. I still need to confirm that WebSocketMessage.ErrorCode is typed as ServerErrorCode, or at least compares cleanly with it. If the file no longer needs its old namespace import, the using lines may need a look. A test should pin down three things. A NoError reply to each of the three result messages triggers WebVisit. A NoError foster reply restores TouchEnabled. Any non-NoError code leaves both untouched.